The generated protobuf message classes in the net_protocol namespace cannot be used as they stand. The message with itemId, costType, cost, store, startLevel and endLevel only exposes setters, so received values can never be read back and the serializer has nothing to read when writing. The class also claims to implement IExtensible without providing its member. I want every field readable and the class to fully satisfy IExtensible, so these messages compile and round-trip correctly. The sibling message classes have the same problem.

Right now each public property here, from itemId through endLevel, is declared with only a setter that writes into its backing field. Because there is no getter, callers cannot read a deserialized value, and protobuf-net cannot read the members when serializing. The class also lists global::ProtoBuf.IExtensible as its base and keeps a private extensionObject field, but nothing implements GetExtensionObject, so the interface contract is unmet. That is probably a compile error already.

The smallest fix that matches the existing style is to give each property a getter that returns its backing field, keeping the expression-bodied setter as it is. I also need to add an explicit IExtensible.GetExtensionObject(bool createIfMissing) that delegates to Extensible.GetExtensionObject(ref extensionObject, createIfMissing), which is the usual protobuf-net pattern. I could change these to auto-properties instead, but the private fields are declared separately and may be initialized elsewhere, so wiring getters to them avoids any other changes. The ProtoMember attributes, tags, IsRequired flags and DefaultValue markers stay exactly as they are. The new member uses the short names IExtension, IExtensible and Extensible, so I need to check that a using for ProtoBuf is in scope.

The same edit goes into every sibling message with write-only properties. In S2CAwardshopShowBuyLevel, the shopItem list also needs a mapped, get-only property at tag 4. A test should serialize a populated instance and deserialize it, then check every field. It should also confirm that startLevel and endLevel come back as zero when they are not set, and that GetExtensionObject(false) returns null on a fresh object.